In the Options dialog, choosing a different skin and pressing OK does nothing unless the language is changed too; the same happens when only the language is changed. Either change on its own should be applied, so the main window shows the new skin and the next dialog uses its settings. Switching between the General and Format tabs should also not leave behind a new image copy on every click.

In OkBtn_Click, the choices are applied only when the selected entry in SinkArr differs from Options.SkinStr and, at the same time, the selected entry in LangArr differs from Options.LangStr. Because the two tests are joined with &&, changing just one setting skips the block that reads the chosen skin and probably applies both settings. The intent is "apply if anything changed," so the join should be ||. I'll keep the body as it is; it reads both the skin and the language, so applying an unchanged value alongside a changed one should be harmless, though whether re-applying the same language has side effects still needs a look.

GeneralBtn_Click and FormatBtn_Click swap the normal-state images of the two tab buttons. Each click wraps the current MouNormal in new Bitmap(...), makes a copy that is never disposed, and so adds one image per click. Holding a reference to the existing bitmap during the swap does the same job without allocating, since the objects are only passed back and forth. The other way would be to dispose the old images, but that risks freeing a bitmap that a button still shows.

A test should switch to a second skin without touching the language, press OK, and check that the main window picture changes and that the next Options dialog shows the new skin's captions. It should then switch back.